The two SetRegistryInfo overloads in the DORTAVO.Remoting interface, the int one and the string one, name their key parameter "regsitryKey", which is a typo. Their XML doc comments repeat it. The parameter should read "registryKey" so the public API and its documentation are spelled correctly and callers see the right name.

Both SetRegistryInfo overloads in this interface take a RegistryTargetProductInfo, a key string misspelled as regsitryKey, and a value that is int in one overload and string in the other. The matching param tags in the doc comments use the same misspelling. I'll rename the parameter to registryKey in both signatures and both param tags together, so the documentation still binds to the parameter and no doc-comment warning appears. Only the name changes. Types and parameter order stay as they are, so positional calls are unaffected.

In C#, a parameter name in an interface doesn't have to match the one in the implementation. Even so, I still need to check the implementing classes and rename their parameters too for consistency. I should also search for callers that pass the argument by name (regsitryKey:), because those would break. That's also why there's little to test beyond the build. The main thing to confirm is that it compiles cleanly with no stale named arguments.